Three small drawing bugs need fixing in the game's form rendering. First, when only the first building (index 0) has research time remaining, no research banner shows, even though it should. Second, two vertical color gradients, one in the large panel background and one in the bottom strip, compute the red channel wrongly, so their colors are off from the intended start-to-end blend. Third, the outer border rectangle of the bottom bar starts at a fixed x position instead of lining up with the side soft-key margin, so it is misaligned with the inner rectangles on different screen widths.

When GameForm.ModeForm is 0, the banner code scans GameForm.KentikuTimeKenkyu across all KentikuMax entries and keeps the last index whose research time is above 0, starting from c = -1 as "none found". The display test then requires c > 0, which confuses "no item found" with "item 0 found". The comment even says outright that item 0 never gets a banner. That makes no sense as game behavior. The sentinel is -1, so the correct test is c >= 0. I'll also drop the comment sentence that describes the exclusion, since it would be wrong afterward.

The two gradient loops interpolate each channel from fromRGB to toRGB. Green and blue use (toRGB[n] - fromRGB[n]), but red uses (fromRGB[1] - fromRGB[0]). That is the difference between the starting green and the starting red, not the red delta. In the panel gradient that adds 114 across the span, when it should add 149. In the bottom strip it adds 56 where it should add 74. So the red channel drifts to the wrong end color. This is a plain copy-paste index slip, and the fix is to use toRGB[0] - fromRGB[0] in both places. Because red now follows the same pattern as the other channels, the three terms are consistent with each other. I'm keeping the fix minimal rather than pulling out a helper, since only the index is wrong.

In the bottom bar, the outer fill at color (159, 231, 230) uses width gameWidth - sideSoft * 2 but starts at x = 38. The inner rectangle right after it starts at sideSoft + 1, with width reduced by 2, so the outer one is clearly meant to start at sideSoft. The rectangles only line up if sideSoft happens to equal 38. When view_.GetSideSoftWidth() differs, the border goes lopsided. Replacing 38 with sideSoft makes the nesting symmetric.

Edge cases to consider. With the banner change, a state where only index 0 is researching now draws the banner at the computed px/py, and the c = -1 case still draws nothing. For the gradients, integer division stays the same, and at i = 0 the color still equals fromRGB. If (GetGameHeight() - 82) / 2 is 0, the loop body never runs, so that division is never reached.

Nothing outside these spots needs to change. A test or manual check should confirm three things. The banner appears when only KentikuTimeKenkyu[0] > 0 and is absent when every entry is 0. At the last loop step the gradient red value approaches toRGB[0]. The outer bottom-bar rectangle begins at sideSoft for several side-soft widths.